Several local variables in the navigation select and account-selection code have names that mislead readers. One boolean is named as if it records a combo box selection, though it only receives an element-lookup result. A counter carries an unexplained "algo" prefix. The tokens of the action string are called inner elements. The container whose rows are scanned is called an unknown tag. A string holding only an id suffix is named like a full id. Please give these locals names that match what they hold, so the code is easier to maintain. Behaviour, log text and messages must stay exactly the same.

Today the select step builds a flat key/value array from elementDef and passes a boolean by reference to GetElementByAttributes. That boolean is named blnMadeComboBoxSelection, but nothing at this call site makes a combo box selection, and the value is never read afterwards here. From the call alone, it probably reports whether a matching element was located. I still need to check what GetElementByAttributes actually writes into it. The name found fits that reading better than one that claims a selection happened.

In the account and credit card branch, algoElemTotal counts every child of selectObj, while optionTotal counts only the OPTION children. The "algo" prefix means nothing to me, and the counter feeds straight into the warning text "Searched thru N elements". elemTotal says what it counts and pairs naturally with optionTotal. The loop over pAction.Split(' ') names each piece subInnerElem, but each piece is an action token. It is either a flag that is a substring of "ValidateLog", a "clickUniqueTagName=" directive, or a member name passed to InvokeMember. The existing comments already call these tokens, so actionToken matches the comments. It also makes the clickUniqueTagName Substring expressions easier to follow.

In the checkbox routine, unknownTag starts as _PrevStepElem and steps into the TBODY when that is the only child, so it is the element whose TR children get scanned. The same variable drives the later "Log" loop that builds logResult. Calling it rowsParent describes that role in both places. Further down, parentElemId holds only the text after the last underscore of the parent's id, such as the "4" from "row_4". It is parsed into parentElemIndex and later compared with EndsWith against option ids. parentIdSuffix states that directly and stops a reader from assuming a whole id is being compared.

I am only renaming locals rather than extracting helpers or restructuring these methods. The point is readability with zero behavioural risk. The repeated clickUniqueTagName Substring could be pulled into a single variable, but that would change expression structure in an error path, and I want this change to stay purely cosmetic. Parameters, fields and anything visible outside these methods keep their names, so no other file needs to change.

The risk in a rename is a missed use or a scoping mistake. unknownTag is declared inside the try block and is read again in the Log section further down. I have to rename both uses, and the Log loop must still sit in the same scope so it keeps compiling. parentElemId is used both for the int.Parse and in the EndsWith comparison that marks " Selected". algoElemTotal appears in the increment and in both warning messages, the credit card one and the account one. Every occurrence of each name must move together. The new names must not clash with other locals in those methods, so I need to look for any existing found, elemTotal or actionToken in the same scopes.

The change is verified mainly by compiling cleanly, since nothing observable should change. A regression test should still pin down a few things for the same inputs. The warning text should still report the same element and option counts. A "clickUniqueTagName=" token should still click the first matching inner tag. "Validate" and "Log" flags should still not be invoked on the element. The Log output of the checkbox and dropdown paths should still list the same entries, with " Selected" on the option whose id ends in the parent's suffix.